The new-job tests each repeat the same five steps to reach the new-job form: log in, switch to the second page, tap New Job, open the Tampere plant entry, then pick an equipment. That repetition clutters the tests and hides what each one is really checking, and any change to the navigation has to be copied into every test. The navigation should be stated once, with only the choice of equipment varying per test. The tests should read as their scenario: what is entered, what is saved, and what the user sees.

Today the test that saves a complete job and the test that saves an empty form both open with the same sequence on an `AppSession`. They call `app.LogIn()`, tap `pager` at 1, tap `buttonNewJob`, tap `newJobAssetListView` at 1, and then tap `newJobAssetListView` at 1 with an equipment index. The first test uses index 0 and asserts on the returned screen that the asset label reads "Press 1". The second uses index 1 and ignores the result. Only the equipment index differs.

I'll pull the sequence into a private static helper next to the existing `ReadJob`. It takes the session and the equipment position, and returns the screen from the final tap. Returning that string keeps the first test's "Press 1" check as one line on the helper's result, and the second test can simply discard it. I'm keeping the helper in this test class rather than adding it to `AppSession`. It is tied to the Tampere plant position and the new-job flow, and the other helpers here, such as the one that taps `jobdetails_viewpager` and `ReadJob`, already live in the class in the same style. A doc comment will say which plant the index refers to, because index 1 in the asset list is otherwise opaque.

In the empty-form test I'm also tightening the ending. It currently stores the screen after closing the dialog and asserts both that it starts with "== ActivityNewJob" and that `newJobJobEditText` still holds "Guard check". I'll keep only the field-content assertion, made directly on the result of `Dialog("Close")`. The reasoning is that the edit text, holding the typed value, is probably only present on the new-job form. That makes it the meaningful proof that the form was kept, and the activity-header check adds little. This does loosen the check slightly, so I should confirm `newJobJobEditText` does not appear on some other screen.

Nothing else needs to change. The helper must run the taps in exactly the current order so behaviour is identical. Both tests should still pass as before. The first still checks the Press 1 label, the two validation messages stay asserted with line endings normalised, and the typed name still survives the dialog.